The "get all" listing on helmet areas and on helmet client settings returns every record to any caller, even one who lacks the permission the paged listing demands. Both should refuse unauthorized users the same way GetListAsync does, and tests should prove it.

Right now GetAllListAsync in the area service and in the client setting service go straight to _repository.GetListAsync and map the result. They skip the policy check that the base CRUD GetListAsync runs. The current tests only assert that GetListAsync throws for an unprivileged user, so this gap never shows up. The cleanest fix is to call CheckGetListPolicyAsync at the top of each GetAllListAsync. That reuses whatever policy the service already configures for listing, so I don't hard-code a permission name or add a separate attribute that could drift from it.

In the tests, I sign in with no permissions and assert AbpAuthorizationException from GetAllListAsync. For areas this goes next to the existing GetListAsync assertion. For settings it needs its own no-permission SignIn before the privileged SignIn("Ics.Helmet.HelmetClientSetting"). The later list-all assertions should then still pass under that permission.